In several report-refresh methods, the string that holds the leading "(" characters for the optional product category and group joins has a name that hides its purpose. In Refresh_Sheet5_1 it is called sTRIM, and in Refresh_Sheet1_2 and Refresh_Sheet1_3 it is called sGROUP. Neither name says that it holds opening parentheses for Jet SQL's nested-join syntax, so readers misread how the FROM clauses are built. I want one clear, consistent name for this value in every such method. The generated SQL must stay exactly as it is.

In Refresh_Sheet5_1, a local string starts empty and gets one "(" for each of cmbProductCategory, cmbProductGroup1 and cmbProductGroup2 whose SelectedIndex is greater than 0. That string is then put in front of the fixed "(((" or "((" after " FROM " in each branch that builds the buy and sale subqueries. The comment inside the first of those checks already says why: Jet SQL needs every extra join in its own parentheses, and each optional category join later ends with ")". The variable itself is named sTRIM, and nothing is trimmed. In the sibling methods Refresh_Sheet1_2 and Refresh_Sheet1_3 the same value is named sGROUP, which suggests GROUP BY rather than join brackets.

The cause is only naming. The logic is the same in all three methods, but each has its own misleading label. I'm giving the value one name, sBrackets, in each of these methods. That states what it holds, and the pattern then reads the same wherever it appears. I'm keeping this to a rename and not pulling the three SelectedIndex checks into a shared helper, even though the repetition invites one. A pure rename cannot change the SQL text. A refactor would touch the FROM construction in many branches of a query builder whose output depends on exact character counts, and the balance of opening and closing parentheses is easy to break.

Because a local variable is being renamed, the compiler checks that it is complete: any use I miss no longer resolves and the build fails. I still need to check every occurrence inside each method. In Refresh_Sheet5_1 the string appears in the three-table and two-table FROM branches of the buy section, in the sale section, and in the final sale query. In the other file it appears in the buy and sale branches of Refresh_Sheet1_2 and at the top of Refresh_Sheet1_3. Other methods probably follow the same pattern under yet another name, and they deserve a quick search so the naming ends up uniform. The string literals "(" and the "(((" and "((" prefixes must stay exactly as they are.

There are no real edge cases in the rename itself. The behaviour I must keep covers every combination of the three dropdowns, so the prefix can be empty or hold one, two or three "(" characters. It must also cover both branches of the product-join condition, where the base prefix is "(((" or "((". Nothing about when each branch is chosen should change.

A test should capture the full SQL string built for each combination of category and group selections, with and without a product filter, in Refresh_Sheet5_1, Refresh_Sheet1_2 and Refresh_Sheet1_3. It should check that the output is the same character for character as before. Counting opening against closing parentheses in each generated FROM clause also makes a cheap guard for later edits to this join-building code.